When one of these tab-separated site data files fails the column-count check or throws while being read, the error log's "read data" is probably always empty. The actual file content should appear in the log so bad files can be diagnosed.

In this DAO method, `readData` is declared as `String.Empty` at the top, outside the `try`. The `ReadToEnd` result goes into a separate local, `wkLine`, and that is the string split on tabs. So `readData` is never filled. Whatever logs it, probably the column-count failure branch and the catch blocks, prints nothing.

I could point those log calls at `wkLine` instead. But two string variables for one piece of content is exactly what caused this. It is cleaner to drop `wkLine` and read straight into `readData`, which every log call can already reach. The split then runs on `readData`, so parsing is unchanged. If the exception happens before `ReadToEnd`, `readData` stays empty, which is accurate.

The sibling DAO classes read their files the same way and should get the same fix. In one, `line` is logged but never assigned, and its comment saying so goes too. The others probably need checking for the same pattern. A test should feed a file with the wrong number of tab-separated fields and check that the logged read data contains the file's content, not an empty string.